When a test's own guest binds from the main screen's bind button, it gets the same account name as any other guest bound in the same run. The second bind in a run can then clash. Each guest that binds needs an account name of its own.

Right now `BindIfGuest` asks `LoadMgr` for the stored account. When the player is a guest, it makes up the name "acct" plus `GameRun.plate` and the password "pass16", then binds through `MainUI.i.OnClickBind()`. The plate probably stays the same for the whole run. That is fine while only the shared player ever binds. Tests now make their own guests, though, for example through `PlayerSteps.NewGuestPastTheGuide`, and any of them that reaches `BindIfGuest` would ask for a name that may already be taken that run.

The simplest key that differs per guest is the logged-in user's id. So I build the name from `UserMgr.i.MyUserId` and keep the password as it is. This relies on the id being set by the time `BindIfGuest` runs, which should hold once the guest is past the guide. I also update the comment so it says the name can belong to the shared player or to a test's own guest.

A test should bind two different guests in one run and check that both binds go through.